The emotion chat bubble picks its background colour through a RenderSettings helper with a meaningless name, `xor83ujhO2`. Nobody reading the bubble renderers can tell what it returns. The call should read clearly as choosing the bubble's back colour from whether the message is mine, and drawing must not change.

In its Render, the emotion item calls the base render first. It then asks RenderSettings for a colour keyed on base.IsMe and uses that colour to fill the speech-bubble triangle, offset by top, and the main body rectangle with EmotionPadding. The helper's name, `xor83ujhO2`, says nothing about what it does. From this call site it plainly picks the bubble background for the sender side, so I am giving it a descriptive name rather than adding a comment at each caller. The rename belongs in RenderSettings itself.

Every caller has to move at the same time, or the build breaks. That includes the Snap and audio bubble items, which use the same pattern, and probably others I still need to check. The behaviour must stay identical. A test should check that the emotion bubble's triangle and body are still filled with the same colour for both IsMe values.